How we reach the mail server is worked out in more than one place. Scheduled tasks that deliver their files by e-mail have their own copy of the rules, and the system and user mail code has another. The rules are: read RALRIFEN_SMTP as "host:port", fall back to this machine's server when it is empty, default to port 25, and use the same client settings. Because the copies are separate, one can drift from the other. I want a single definition that every sender uses, so that changing the mail server setting behaves the same everywhere.

Today the delivery code in this class does everything inline before sending. It reads RALRIFEN_SMTP and trims it. If the value is blank it falls back to ServeurSMTPParDefaut, which is "127.0.0.1:25". It then splits the value at the last colon and parses the port with the invariant culture. If the parse fails it puts the port back to 25, because the failed TryParse leaves it at 0. Finally it builds a SmtpClient for network delivery with SSL off and a 30000 ms timeout. The mail side, MetierMsg, holds its own copy of the same default constant and its own helpers for the server and the client. That is the duplication I want to remove.

I'm moving the two steps here into public static methods. One resolves the server string and the other builds the client from a "host:port" string. The delivery code here will call them too. I keep them as two methods, not one, because callers still need the resolved server string for their log line ("envoyé par {1}"). I put them in this utility class and take them out of MetierMsg. The mail code then depends on Utilitaire rather than the other way round, which is probably the cleaner direction for a utility namespace.

The parsing rules stay exactly as they are today. A value without a colon keeps port 25. A colon at index 0 is ignored because of the i > 0 check, so the whole string becomes the host. A port that is not a number also leaves the whole string as the host, with port 25. Because the split is at the last colon, an IPv6-style value still splits at its final colon. Elsewhere, MetierMsg loses its constant and helpers, and the two mail call sites switch to the shared methods. One of those files needs a using for ralrifen_Systeme.Utilitaire. Any other caller of the old MetierMsg helpers still needs a look.

Tests should pin down the resolution rules. A blank or unset variable gives "127.0.0.1:25", and surrounding spaces are trimmed. The client checks should cover "host:2525" giving host and 2525, a bare host giving 25, and "host:abc" giving the full string as host with 25. They should also confirm that SSL stays off and the timeout stays 30000.